In the k-fold results spreadsheet, a missing statistic for one fold shifts every later value in that row one column to the left. For example, a missing SomersD puts the observed rate under the hold-out column. Each statistic should always land in its own column, with a missing value leaving its cell empty, so fold rows stay comparable.

Today the column index k only advances as a side effect inside each try block. In the SomersD block, ++k sits in the second set_Value call, so if aDict.Get throws, that increment never runs. The ObservedRate and PredictedRate blocks likewise do ++k only after aDict.Get returns, so a missing key leaves k where it was. The empty catch blocks hide this, and the next value is written one column too far left. The layout then depends on which keys happen to exist for that fold.

I want each column's position fixed no matter what fails. In the SomersD block I use k++ in the first call. C# evaluates arguments left to right, so k moves on before aDict.Get can throw, and the hold-out value goes to the next column whenever aDict.Get succeeds. Before each later block I advance k outside the try, and inside I write at k. A test should drop one key, say SomersD or ObservedRate, and check that the other values stay in their columns and the missing cell stays empty.